Saving a result a second time under a name that is also the project's name writes the time-stamped file to the wrong place, or reports a file name that does not exist in the results folder. Only the file name should get the timestamp; the folder path must stay as it is.

When a result name is already taken, the save path derives a new name from strfileName and resultFile. Today it splits the whole of strfileName on '-' and keeps only the first piece, so a '-' anywhere in a directory part cuts the path there. It then builds the final path with resultFile.Replace(strfileName, tempVarFileName), which rewrites every occurrence of the old name. When the result shares the project's name, that text probably also appears in the folder path, so the directory gets rewritten along with the file name, and the file lands somewhere other than the results folder.

I will work on the file-name part only. I measure the directory prefix with Path.GetFileName, apply the '-' split to the remainder, and put the prefix back. For the rename, I cut the old name off the end of resultFile and append the new one, instead of doing a global Replace. In the existing test, I save "P1" twice and check that the name returned by the second save exists in q.Results.